The shared helpers in the Workshift base class behave in ways that are not obvious from their names, and none of this is written down. Display updates can vanish silently. Non-verbose log calls are dropped. The error helper replaces the result code and puts the whole exception text into the result string. Response sending is not guarded the way display updates are. Anyone writing a new workshift operation has to read each body to learn this. I want these behaviors documented where the helpers are declared, with no change to what they do.

Every concrete workshift operation relies on this base class, and each helper has a quiet rule. `VerboseLog` calls `Log.Information` only when `_logLevel` is `LogLevel.Verbose`, so at any other level the message is lost. `CreateErrorResponse` fills in `StartWorkshiftResponse` if it is null and returns `response.ResultCode` unchanged, so a caller can build the message and return the code in one step. `SendOperationResponse` turns the envelope into a `JObject` for the verbose log and probably serializes it again for the socket. `UpdateDisplay` calls `_socketResponseManager?.InvokeSocket`, so a display update sent before the manager is assigned is dropped without any sign. I need to read the bodies of `PrepareResponse` and `SetErrorResponse` again before writing their summaries. The first should set up both sub-responses. The second should write -994 and the full exception text, stack included, into `ResultString`. I will only write that down once I have confirmed it.

I am adding summary comments and not renaming or restructuring anything. The goal is to make what already happens visible without touching behavior. `SendOperationResponse` lacks the null-conditional guard that `UpdateDisplay` has. I am noting that difference in its summary, but whether it should be guarded is a separate question and I am leaving it open here. For the quiet drop in `UpdateDisplay`, I am using an inline comment at the call site instead of a summary, because the reason belongs next to the `?.`.

Nothing else needs to change, since no signatures or logic move. There is nothing new for a test to pin down. The main check is that the project still builds and that the XML doc comments attach cleanly to their members without documentation warnings.